The paddle tests and the shared test harness each write their own code to deliver OnTriggerEnter2D to a game object with the other object's Collider2D. Two copies of how a trigger is simulated can drift apart. I want one shared way of firing a trigger, used by both the tests and the harness's two-sided touch helper, so that collisions are faked the same way everywhere.

Right now PaddleTests has a private static Trigger helper. It calls SendMessage("OnTriggerEnter2D", ...) on the target's gameObject and passes the other component's Collider2D. Program's Touch helper does the same thing inline, once in each direction, to act like two colliders meeting under physics. The two copies say the same thing in two places. If how we fake a trigger ever changes, for example a different message or a different collider lookup, one copy could be missed.

I'll move the one-way helper into Program as a public static Trigger, because Program is already the shared setup place the tests depend on. Touch then becomes Trigger(a, b) followed by Trigger(b, a), which keeps its behaviour and order. The test file drops its private copy and calls Program.Trigger at each use: the lost ball hitting destroy, the item reaching the racket, and the destroy/item pair checked in both directions. Keeping a local wrapper that forwards to Program would be pointless. There is no behaviour change, so no new test is needed. The existing tests for ball reset, racket colour and item respawn should still pass. They pin down that the trigger still reaches the right handler with the right collider.